The Mega Pack has no selling flow that callers can drive from start to finish, the way the exit-offer pack flows can be driven. The sale needs to be startable, to signal when it is finished, and to be observable in tests, discount offer included.

This file holds the wizard-facing contracts for pack sales. One of them is IPackThroughExitOfferSellingWizardSpy, which exposes an IExitOfferSaleUiServiceSpy so tests can reach the exit-offer view models. The Mega Pack sale differs from that flow: closing the offer leads to a discount offer, and key entry is disabled while a key is checked. The new PackSaleUiService and its IPackSaleUiServiceSpy, which lives in Monetization.Services, carry those extras. So I need a small wizard contract, IMegaPackSellingWizard, with a Start method and a Completed event, and a separate spy interface, IPackSellingWizardSpy, that returns IPackSaleUiServiceSpy. Widening the existing exit-offer spy instead would push DiscountOfferViewModel onto wizards that never show a discount offer.

This file also needs a using for Monetization.Services. The concrete MegaPackEverywhereSellingWizardWithAutoActivation still has to implement both interfaces. Tests should check the path from the discount offer through PayPal to key activation, that Completed fires, and that key entry is disabled during the check and turned back on afterwards.